When a player claims a grow-up road stage they reached in time, only the base reward (award_config type 61) is granted. The time-limited reward (type 57) that such a stage also earns is never paid out, so players lose it without notice. Claiming the stage should grant both rewards at once, show them together in the award window, and record both as claimed, so neither can be claimed twice.

Right now the claim flow for a grow-up road stage grants only the type 61 reward. The existing test shows this: after tapping btnAwardAll, the award window lists 1000, gold goes up by 5, and bit 1 of the stage's nData3 (for task 9001) is set. The type 57 reward for reaching the stage in time is never looked up, so a player who qualifies still gets only the base award. The fix belongs in the claim path, probably in the task data handling and the server or handler that works out the awards. When the stage was reached inside its time window, the type 57 entry should be added to the same grant. That way both rewards land in one CommonAwardPanel and the bits are updated together, rather than needing a second button or a second window. Each reward needs its own claimed flag in nData3, with the second bit marking the time-limited one. This keeps a partial state, base claimed but time-limited not, representable. It also stops either reward from being granted twice.

Edge cases: a stage reached after its time window should grant only the base reward and set only bit 1. A stage with no type 57 entry should behave as it does today. The test should pin down the combined window total of 1500, gold going up by 10, and nData3 equal to exactly 3. It should then confirm the road still advances to "Strengthen 3 pieces".